With "keep one button active" on, clicking a second button resets the first one. If the first button had only been clicked and never held, the reset wrongly shows it with the pressed mark. Also, a held button does not reliably end up logically pressed. Resetting should only clear a mark that is actually there, so the marks match which options are really selected.

When `SetButtonLogicalState` gets NORMAL, it always calls `visualPart.SetButtonState(ConfiguratorButtonState.States.PRESSED)` before setting the logical state. That pressed look works as a toggle on the mark, so it only clears the mark on a button that has it. On a button that was merely clicked, it switches the mark on. So I check `logicalPart.GetLogicalState()` first and toggle only when it is PRESSED. The check has to run before `SetLogicalState`, because it needs the old state. Reworking the visual part so it is not a toggle would be cleaner in principle, but it would probably affect every other caller, so I keep the change local.

This guard only works if a held button really reads PRESSED. Right now the long-press handler restores `stateBeforeHovering` afterwards. When `propogateEventsOnPress` is set, that stored state needs updating after `OnLongPress()`, so the new state is kept rather than rolled back.

For tests, I want these to hold:
- In keep-one-active mode, clicking Ballonets and then SUR leaves the Ballonets mark at 0.
- The existing hold-then-reset case still clears the mark and ends NORMAL.
- After a hold, the logical state is PRESSED.

A small `Logic` helper keeps those assertions short.